Editing a process step in the method editor does not work properly. When a host opens a step with the selected steps, the panel's own loading is skipped, so the plate and picked wells never appear. A step that only names its plate file shows no plate. Wells can lose their traversal order, and the treatment settings may not pick up the instrument's limits. Opening a step, changing nothing and confirming should give back the same plate, the same wells in the same order, and the treatment. Cancelling should leave the original step untouched. The panels should also open at a usable size.

Today the base RunStepSettingsPanel has two problems in how the hosting forms drive it. The Capabilities setter only stores the value, so every host must remember to call Init afterwards. ProcessStepSettingsPanel works around this by calling treatmentPanel.Init() itself. The two-argument SetObject(step, selectedSteps) assigns _step directly and never reaches the virtual SetObject(step). MethodStepForm and MotionMethodStepForm go through the two-argument form, so a derived panel's loading code, such as the process panel's plate and well setup, probably never runs when the step is opened.

I'll make the Capabilities setter call Init, so setting it also initialises the panel. Then the explicit treatmentPanel.Init() in the process panel is redundant, because assigning treatmentPanel.Capabilities now does it. The two-argument SetObject will delegate to SetObject(step) and then store the selected steps. That keeps one loading path and lets overrides run.

The process panel itself treats the plate control as a pick-and-read widget. It calls Select and AddSelectedSamples on load, then reads Plate and Samples back into a clone of _step in GetObject. Its constructor also stores allSteps into _selectedSteps, which is the wrong meaning. I'd rather the plate control edit a real step. So the panel will keep a working ProcessRunStep. SetObject clones the incoming step into it and hands it to the plate control as its SelectedSteps. The control gets AllSteps, and gets the instrument's PlateCollection when Global.Instrument exists. A PlateChanged handler keeps the working copy's Plate in sync, and ShowSamplesForSelectedSteps displays what the copy already holds. The wells then stay in the order the traversal pattern gave them, with no reconstruction through a selection. Cloning means cancelling the dialog leaves the method's step alone. GetObject only replaces the child steps with the treatment and returns the working copy.

There are a few edge cases. A step may carry only a PlateFilename. In that case I load the plate with Plate.CreateFromFile, but only if the file exists, so a stale path does not throw. The Plate setter will then ignore null instead of blanking the control, which means a step with no plate keeps whatever plate the control already shows. Before any SetObject, the working copy is a fresh ProcessRunStep, so a new step still has something to edit. One thing needs care: GetObject now returns the same instance every time it is called. Callers that call it twice, or keep the result while editing continues, probably need a look.

For layout, I'll give each panel a default Size: 400 by 60 for the delay and repeat panels, 1160 by 560 for the process panel. In the process panel the treatment settings move to the right side at 670 wide, with the plate filling the rest. The hosting forms probably size themselves from these panels, so they need a check. Any other panel that called Init by hand after setting Capabilities now initialises twice; that should be harmless, but it is worth a look.

Tests should pin down several things. Setting Capabilities alone should apply the limits to the treatment settings. Opening a process step through the two-argument SetObject should show its plate and wells. A step with only a valid PlateFilename should come back with that plate loaded. A round trip through GetObject with no edits should return the same plate, the same wells in the same order, and one treatment child. Edits made in the panel must not change the original step object.